The XML signing routine and the certificate validity check in this class carry confusing names and dead locals. The C14N canonicalization transform is held in a variable called `signEnveloped`, right next to the real enveloped-signature transform, which invites mix-ups when reading or changing the reference setup. There are also unused locals and an unused exception variable that produce compiler warnings, plus opaque flags like `has1`/`has2`. I want the code cleaned up so each name says what it holds and nothing unused remains, with signing and validity behaviour left exactly as they are.

The signing method builds a `Reference` for each element in `lista`, reads the element's Id into a local called `Value`, and adds two transforms: an `XmlDsigEnvelopedSignatureTransform` named `transformEnveloped` and an `XmlDsigC14NTransform` named `signEnveloped`. That second name is wrong for what it holds. Anyone scanning the `AddTransform` calls sees "enveloped" twice and has to check the declared type to see that one of them is canonicalization. Renaming it to `transformC14N` makes the pair read as what it is, and I update the trailing comment on the `AddTransform` line to match so it doesn't repeat the old name.

Several locals do nothing. `LogText` and `RetVal` are declared and never used. `iRet` is reset before the loop and incremented inside it but never read. `dataExpiracao` is formatted from `cert.NotAfter` and then dropped. Inside the `assinaturaIPM` branch, a local `value` is declared and never used; it also differs from the outer `Value` only by case, which is a trap in itself. All of these go. The outer `Value` gets the clearer name `idValue`, since it holds the result of `GetIDAttribute` and is used in the empty check and to build the `#` reference URI. The `catch (System.Exception ex1)` never touches `ex1`, so I drop the variable name and keep the catch clause. The handler still sets `retStruct` to empty, so behaviour on failure is unchanged.

I am not restructuring anything. The order inside the loop matters. The IPM branch sets `rps.Attributes["Id"].Value = "RPS_1"` before the Id is read and the digest is computed, and the existing comment says so because the signature must cover that Id. Moving that or hoisting the transforms would be a real behaviour change. The same goes for touching `AvisoDatas`, which is also built and apparently not used in the part I'm working in. That looks like an intended warning message, and I'd rather look at how it's meant to be surfaced separately than delete it here. The transform instances are still created once outside the loop and reused per reference, just as before.

In the certificate validity helper, `has1` and `has2` become `started` and `notExpired`. The comparisons stay exactly as they are: `DateTime.Now > before` and `DateTime.Now < post`, where `post` has already been reduced to its date part by `GetOnlyDatePart`. That truncation means a certificate is treated as expired from the start of its `NotAfter` day, which is arguably off. But this cleanup keeps semantics, so I leave the conditions alone and only rename. The return is still the conjunction of the two.

Everything renamed is a local, so no callers are affected and nothing outside this file needs to change. I'll still check that nothing else in the class relies on the removed names; they are all method-scoped, so that should be trivially true.

For testing, the key property is byte-identical output. Signing a fixed XML sample with a fixed test certificate should give the same `OuterXml`, including the `Reference` URI built from the Id, the same two transforms in the same order, and the same digest. That should hold both with and without `assinaturaIPM`, and in the IPM case the `RPS_1` Id must still fall inside the signed content. For the validity helper, a certificate whose window contains today should still report valid. Dates before `NotBefore` or on or after the `NotAfter` date should still report invalid, which pins down the unchanged comparisons.